In the demo-data seeding service, the private helper that builds each demo invoice is just called MakeAsync. Anyone reading the seeding loop has to open the helper to learn what it makes, and the comments that point to it inherit the same vagueness. Please give the helper a name that says it creates a demo invoice, and keep the comments in step with it. Behaviour must stay exactly as it is. Only readability and navigation should improve.

The seeding method loads the company's jobs and returns 0 if there are none. It looks up the revenue account (number "4000") and the checking and sales-tax accounts, any of which may be null. It then loops, assigning jobs round-robin, and for each invoice calls the private helper MakeAsync with the status, day offsets, a prefixed sequence number, tax, terms, notes, accounts, preparer, payment method and reference. The helper's doc comment already explains the work: line items (falling back to a price when the job has none), tax as a percent of the subtotal, and payments for Paid and PartiallyPaid invoices. The name is the only weak part. "Make" says nothing about the result.

I'll rename the helper to CreateDemoInvoiceAsync. That fits the Async convention and says both what it produces and that the data is demo data. The signature and parameters stay the same; only the identifier changes. Two comments mention the helper by name: one says null account lookups are passed on to it, and one says `seeded` is incremented only after it completes. Both need to carry the new name, or they would point at something that no longer exists. The method is private, so nothing outside this partial class can call it. Still, other parts of the partial class may call MakeAsync, so I need to search the whole project before I'm sure this call site is the only one.

There is no behavioural edge case here. A build that compiles cleanly proves no call in code was missed, though it does not check the comments. The existing seeding tests should still pass unchanged: the same invoice count, the same numbering, and the same payments for Paid and PartiallyPaid invoices.